The GM component keeps the result of the pot-clear check in a private float named just `i`. That name gives no hint of what it holds, so the scoring branches are hard to read. It should carry a name that says what it stores. Scoring behaviour must stay exactly the same.

The field `i` in GM holds the fraction returned by `_potCount.Once()`. The bonus logic then compares it. Exactly 1 shows extra text 0 and adds 100. Above 0.75 shows text 1 and adds 50. Above 0.5 shows text 2 and adds 30. Anything else gets nothing. With a one-letter name, a reader has to trace back to the assignment to learn what is being compared. I'm renaming it to `_onceShare`, which ties it to `Once()` and to the share it returns. It follows the underscore-prefixed style of `_addBullet` and `_potCount`.

I considered making it a local, since it looks like it is only used inside this method. But I'm keeping it a private field so the change stays a pure rename. Other files in the same pass get similar renames, but this one touches only GM. I should check whether anything else in GM reads `i` before renaming every use. No test should see a difference. If anything, a check that the fractions 1, 0.8, 0.6 and 0.5 still score 100, 50, 30 and 0 would confirm it.